Clicking Cut, Copy or Paste on a note window's toolbar should act on the text field the user is in, as it does on Windows. On Mono the click pulls focus onto the toolbar, so these buttons lose track of the field.

The edit buttons probably work on the form's ActiveControl. On Windows a toolbar click never takes focus, so ActiveControl stays the field being edited. Mono selects a selectable toolbar when it is clicked, so ActiveControl becomes the toolbar and the buttons miss the field. The contact window gets a KeepToolBarOutOfFocus call that clears ControlStyles.Selectable on its toolbar. The note window probably needs the same call in its constructor, which still needs a check. I prefer this to tracking the last focused field by hand, because it keeps the existing ActiveControl logic and matches Windows behaviour.

The existing ClickButton helper calls the button directly and skips the mouse path that moves focus, so it would hide the bug. The test instead sends a real press and release through the toolbar's WndProc using MouseClickButton. With txtTitle focused and the clipboard empty, Paste must raise no dialog. After selecting the title, Copy must leave "Alpha" on the clipboard.